Opening Recollection from the title menu with the confirm button also triggers an action inside the recollection view on that same press. Entering Recollection should only open it. Its own input should wait for the next press, so players do not skip or select an entry by accident.

When the player clicks the recollection button, OnRecollectionPressed sets recollectionMode to true. The per-frame tick then sees recollectionMode and calls TickRecollectionInput. If the UI click is handled before the controller's tick in the same frame, the confirm input that opened the menu is probably still reported as pressed. TickRecollectionInput then reads it as a selection inside the recollection view. One physical press ends up doing two things.

I'll record Time.frameCount when OnRecollectionPressed runs. The tick will return early while recollectionMode is set and the stored frame equals the current frame, so recollection input starts on the next frame. I prefer this to clearing or consuming the input state, because the controller probably doesn't own that state. A frame stamp is local and needs no reset: it starts at -1, and a stale value never matches a later frame. If the click is processed after the tick in that frame, the guard does nothing, which is harmless. A test should open recollection by confirm and check that no recollection action fires that frame but one does on the following press.